The INI helper that stores per-user settings works, but it is harder to read than it should be. Some names say the wrong thing: the array used to split a profile block on null characters is called a trim list, a parameter holding one section name is plural, and the key-parsing loop uses vague names for the entry and the key it builds. There are also needless string conversions, and one comment ties the byte-to-char copy to the import declaration when it should describe the buffer the API fills. I want this tidied up with behaviour left exactly as it is.

The class builds a per-user file path of the form "pd_" plus the Windows user name plus ".ini", reads raw profile blocks through unmanaged buffers, and splits them on '\0'. In the section reader, each byte is copied into a StringBuilder as one char, and the comment on that loop points back at the import declaration instead of saying what the buffer actually holds. The section-names reader calls ToString on the result of Marshal.PtrToStringAnsi, and the path builder calls it on Environment.UserName, which is already a string. Both calls do nothing. In both readers the char array passed to Split is named trimChars, but nothing is trimmed. Those characters are separators. KeyNames and CheckIniKey take one section name but call it sectionNames, and the inner loop calls each "key=value" line a region and builds the key into retGetKeys.

None of this is a defect in behaviour. The problem is that the names point readers the wrong way, for example that Split is trimming or that several sections are passed in. My plan is to rename and simplify in place: separators for the split array, sectionName for the parameter, entry and key inside the loop. I also drop the two redundant ToString calls and reword the loop comment so it describes the ANSI block the profile API writes. I am not restructuring the parsing, for example by replacing the hand-written scan with IndexOf('=') or String.Split. The existing loop has an edge case that has to be kept: an empty entry leaves the key null, and a null never matches a key. A rewrite could quietly turn that into an empty string, which would change how CheckIniKey behaves.

The edge cases stay as they are. A line without '=' still yields the whole line as its key. The reader that drops the final null before splitting still does so, so no trailing empty name appears. The byte loop still stops at bytesReturned - 1. Renaming the parameters of KeyNames and CheckIniKey only matters if a caller passes them by name. They are private and probably called positionally, but I still need to check that. This fits a wider naming cleanup going on in the project, where other classes are getting the same kind of renames and comment fixes.

A test should show that nothing observable changed. The ini path for a given user is still built from the "pd_" prefix, the user name and ".ini". A section containing "A=1" and "B=2" gives the keys A and B. A line without '=' comes back whole. An empty entry does not match any key. The list of section names has no trailing empty element. CheckIniKey gives the same answers as before for existing and missing keys.